The game's test suite names its tests and labels its files by numbered "jobs". Examples are Job6_..., Job17_..., and header comments such as "Jobs 6, 9, 10, 11, 16, 17 and 18: …". Those numbers point to a job list that anyone reading the tests has no way to look up. They add noise to test runner output and make renaming or regrouping awkward.

Strip the job numbering from the test method names and the file header comments in the play, level and menu test files. Also drop the "jobs" wording from the scene-building file's header. The descriptive part of each name and comment should stay as it is.

Each test method in PlayTests currently has a name of the form JobN_Description. Examples are Job6_DrivingThrottleSteerGearSlowMotionAndTheFollowingCamera, Job10_PauseMenuPausesResumesSwitchesTheCameraAndLeaves and Job18_SmallHelpersGridSolverShadowsAndTheMenuCamerasPath. The file opens with a comment listing which job numbers it covers. LevelTests and MenuTests follow the same pattern. The scene-building file's header talks about "the values the jobs need". The descriptive halves of the names already say what each test checks. The numeric prefix only links back to an external job list, and a reader of the tests cannot see that list.

The fix is a plain rename. I drop the "JobN_" prefix from every [Fact] and [Theory] method and cut the "Jobs …:" lead-in from each header comment. The rest of each sentence stays word for word, so the comments still list driving, the level list, the pause menu, the editor, settings, collision effects and helpers. In the scene builder's header, "jobs" becomes "the game". I thought about keeping a trimmed label such as a trait or category carrying the old number. That would keep the dependency on the job list, though, and nothing in these tests seems to filter by number. The method names alone are clear.

This is a name-only change. Test bodies, attributes, the InlineData cases on the settings theory, and helpers like Save, Dent and User all stay the same. xUnit discovers tests by attribute, not by name, so renaming should not affect discovery. Anything outside the source that matches on the old names would break. That includes CI filters, scripts using --filter with "Job", or documentation. I still need to search the project for such references before I finish. I should also check that no two methods collide once the prefixes are gone. Each suffix is distinct within its class, so that looks fine.

Ordering is a small point. Some test runners sort output alphabetically by name, and with numbered prefixes that gave a rough job order. Without them the order becomes alphabetical by description. This makes no difference to correctness, since each test sets up its own state through Level(), Editor(), Menu(), Garage() or Begin().

No new test is needed. The thing to confirm is that the same number of tests is discovered and passes before and after the rename, across PlayTests, LevelTests and MenuTests, and that the settings theory still produces its two cases.